When the difficulty selector popup has no login button or no friend-scores panel, opening it or switching levels fails. The lookup in the friends path breaks, and the level shown, such as the "Level 2" label, is never updated. Layouts that leave out these optional widgets should still work. When friend scores are unavailable, the minimap should show the level instead.

SyncLoginPanel picks a panel to show based on The.IntegrationService.CanLogin() and IsFriendsSupported(). Only the first branch checks for null before toggling, and only partly: it tests loginButton, but then calls friendScores.gameObject without a check. The friends-supported branch and the no-friends branch read friendScores.gameObject and loginButton.gameObject directly. With either reference unassigned this throws, and the rest of the level setup, including the label, never runs. Later code already checks friendScores and minimap for null before calling SetLevelConfig, so these widgets were always meant to be optional. The toggling code just never followed that.

I'll put a null check on each SetActive call that touches friendScores or loginButton. In the friends branch, the minimap visibility becomes friendScores == null, so a missing friends panel falls back to the minimap instead of leaving nothing on screen. The minimap calls still assume the minimap exists, which this work doesn't change. A test should open the selector from the map, set loginButton to null, call SetLevel for another level, and check that the levelLabel shows "Level 2". That requires loginButton to be assignable from the test.